Several UI test classes each carry their own private copies of the same reflection helpers for reading a form's designer control or field and firing a click or event handler. The duplicates can drift apart. The tests should share one copy of each helper instead.

Right now ProjectReportJobTests has private Shared Member(obj, name), which reads a property or falls back to a field using instance, public and non-public flags, and Click(item), which invokes the non-public OnClick with EventArgs.Empty. QuickReportOrgTests keeps byte-for-byte copies of both. ConfigJobTests and ConfigAdminTests do the same with the generic Member(Of T) and Handler(form, name). Every copy has to be kept in step with the others by hand.

I'll keep one owner per pair: ProjectReportJobTests for the untyped Member and Click, ConfigJobTests for the generic Member(Of T) and Handler. I widen them from Private to Friend, which is enough inside the test assembly and avoids a public surface. I don't move them into a new utility module because that is a bigger change. I'll delete the copies elsewhere and qualify the calls, for example ProjectReportJobTests.Click(...) and ConfigJobTests.Member(Of TreeView)(...). The two Member overloads are different shapes, so they stay separate. No behaviour changes, and the existing tests should still compile and pass unchanged.